The city NPC bonus code no longer lines up with the shared client API it calls, and it should be brought back in line so it works again. Today it compares castle and server result codes against a success value, drives the town input lock through a boolean meaning "input enabled", sets a communicating flag on the server-communicate overlay under the old property name, and reads the current time through an unqualified ShareTime. Those members have been renamed, so the peddler purchase, the online bonus request and the timed plant bonuses all fall out of step with the other town screens. The NPC bonus behaviour itself should not change.

Right now the NPC bonus class does three things that touch shared members. The peddler window's onBuy handler grants the bonus only when the NPC is a PEDDLER and both the castle code and the server code equal SUCCESS. When RexOnlineProc is enabled, the class turns input off on GUI_TownB_Properties by setting IsInputEnabled to false. It then runs NpcBonusExec, which sets IsCommunicating on GUI_ServerCommunicate around the Shop_GetBonusNpcBonus coroutine. Once the coroutine ends it clears that flag and sets IsInputEnabled back to true. NpcBonusCallback shows the bonus only when the castle code is SUCCESS. For PRODUCTION_GRADE_RATE_UP and CUT_PLANT_TIME, the end date is computed from ShareTime.Now plus BONUS_NPC_PLANT_TIME.

The cause is a rename across the shared layer. Other town screens now use communicating on GUI_ServerCommunicate where they used to use IsBlocking, isCommunicating or lpp. They compare against SERVER_CODE.OK and SERVER_TITLE_CODE.OK, and they read time through Share.ShareTime.Now. This class still uses the old names, so it probably no longer compiles against the current API.

Most renames are mechanical: SUCCESS becomes OK for SERVER_CASTLE_CODE and SERVER_CODE, and IsCommunicating becomes communicating. ShareTime gets the Share. qualifier so it matches CityFactoryBase, which is clearer than leaning on a using directive. The one I need to be careful with is IsInputEnabled changing to lockControls, because the meaning flips. Setting IsInputEnabled to false means setting lockControls to true before the coroutine starts. Setting IsInputEnabled to true afterwards means setting lockControls to false. If I copied the old boolean values straight across, controls would stay unlocked during the request and lock permanently once it finished. I considered adding a compatibility property on GUI_TownB_Properties instead. But every other caller is moving to the new names, and keeping two spellings of the same state would invite drift, so I am changing the call sites.

Some behaviour needs to stay exactly as it is. The peddler check still requires all three conditions. The communicating flag and lockControls are still reset only after Shop_GetBonusNpcBonus has finished, and lockControls is reset after communicating, in the same order as today. The non-online branch is unchanged. I still need to confirm that lockControls on GUI_TownB_Properties really has the inverted meaning and is not simply the old property under a new name. I also need to check whether any other file in the project still refers to IsInputEnabled.

A test should check three things. While NpcBonusExec is in progress, communicating is true and lockControls is true; after it completes, both are false. An OK castle code in NpcBonusCallback leads to ShowBonusAndExec, and any other code does not. For the two plant bonus types, StartBonusEffect receives an end date equal to Share.ShareTime.Now plus BONUS_NPC_PLANT_TIME when the bonus status is not DOING, and is not called when the status is DOING.